The API's location-type values use old, inconsistent names that differ from the naming used elsewhere in the product. The API values should be called Physical, Network and Server, since clients refer to them by name. Every mapping to and from the Windows agent contract, and the credential handling, must keep behaving exactly as before.

This mapper converts between the API LocationType and WindowsAgent.Contracts.Data.LocationType in both directions. Today the agent's Local, NetworkShare and Offsite map to API Local, NetworkShare and Offsite, and anything else maps to Unknown. ToCredentails returns null for a null location or a local one. Once the API enum's members are renamed, these references stop compiling. So I point them at Physical, Network and Server. The agent-side enum keeps Local, NetworkShare and Offsite, so only the API side of each case changes. I am not adding a translation layer or keeping old aliases, because the goal is one naming scheme that callers use directly.

Unknown and default still map to Unknown both ways. ToCredentails must still return null for Physical and for a null location. Other code that uses the old names also has to change: the settings mapper checks for NetworkShare, and the restore controllers compare against Aos. Those now become Network and Server. The CmcClient mappers use their own LocationType and BackupLocationType, which are renamed in the same effort. Any code that serialises these values by name still needs a look. Tests should pin a round trip for each agent value, the Unknown fallback, and credentials being null for Physical but present for Network.